When the device-login HTTP response comes back successfully but cannot be parsed or has no "accessToken", an exception is thrown and the login callback never fires. Callers wait forever. Such responses should be reported to the callback as a failed login instead.

In NZDeviceAuth's DeviceLoginViaHTTP success branch, the code parses the body with NZJson.JsonToObject into a dictionary and casts response["accessToken"] to string. A missing key throws, and so can a body that won't parse. The existing comment says as much. The exception escapes before the callback runs, so the caller gets neither success nor failure. I'll wrap the parse and lookup in a try/catch. On any exception it logs through NZDebug.Error with the message, calls callback(false, null, null) if a callback is set, and returns. Otherwise accessToken is used exactly as before. I could check for the key with TryGetValue instead, but that wouldn't cover malformed JSON or a null result, and the catch covers every case. I'll update the comment to match.

Separately, the generic value helper lower in the file returns defaultValue on InvalidCastException. A null source can throw NullReferenceException, so it should return defaultValue then too. Tests should check that a missing "accessToken" key and malformed JSON each produce exactly one callback(false, null, null). They should also check that a valid token still yields true with the device id.